The cartridge event parser keeps the raw two-byte cartridge code in a variable just called `tmp`. That name says nothing, even though the same value sets both the cartridge type and the lid-open flag. The variable should have a name that says what it holds, so the decoding logic is easier to read and review. Parsing behaviour must stay the same.

The parser checks the data length, decodes the event name, then reads a big-endian unsigned 16-bit value starting at offset 2. It keeps that value in a local named `tmp`. The value is used twice: it is cast to CartridgeType to set Cartridge, and it is compared with zero to set IsLidOpen. The comments already explain that a code of 0 means the lid is open and that it still falls through to the invalid branch of the switch. But a reader has to work out that `tmp` is that cartridge code. I'll rename it `cartridge_code` so it matches the comments' wording.

This is only a rename. The read, the cast and the zero comparison stay exactly as they are, so the code-0 case still gives IsLidOpen true and an invalid, non-pediatric cartridge. No other code can refer to the local, so nothing else in this file needs to change. Existing tests for the code-0 case and for known adult and pediatric codes should pass unchanged.